The sample's TrueType text call hands the printer the wrong values: the character width and the rotation swap places. The printer gets width 0 and rotation 1 instead of width 1 and no rotation. The text should print at the intended width and unrotated.

In this form's TrueType step, the call to PTK_DrawTextTrueTypeW passes x, y, FHeight, then Fspin, the font name FType, then FWidth, and then the weight, italic, underline, strike-out, id and data. The printer library probably expects the order height, width, font name, rotation, with width fourth and rotation sixth. So the fourth slot gets Fspin (0) and the sixth gets FWidth (1). Because the two values differ, the error changes how the text prints instead of staying hidden.

I am fixing the call site and not the extern declaration. The declaration's order has to match the native function's parameter order. Reordering or renaming its parameters would not change what the library reads in each position. I should still check that the declaration's parameter names match the library's order, so it does not mislead the next reader. Nothing else in the call moves. The test that logs the arguments has to expect width 1 in the fourth position and rotation 0 in the sixth, after "80 50 40". That pins the order so the two cannot swap back unnoticed.